When a document segment is duplicated into another document, the segment's XBRL footnotes are not carried over. The footnote duplication handler can be constructed but does no work. Duplicating a segment should also copy its footnotes into the target document, so the copy keeps its footnote content.

The footnote duplication handler today only validates and stores its injected `_xbrlFootnoteFactory`. It has no entry point that does any duplicating. The sibling tag and tuple duplication handlers are gaining the same kind of method, with the signature (sourceDocument, targetDocument, sourceSegmentId). I'll give footnotes the matching shape so the caller can drive all three handlers the same way. The body reads the source segment's footnotes through `XbrlFootnotes.GetFootnotesBySegmentId` and clones each one with `_xbrlFootnoteFactory.Clone`. It then adds the clones to the target document's `XbrlFootnotes` with `AddRange` and calls `SaveChanges`. This needs `System.Linq` for `Select`.

Unlike the update handler, duplication doesn't clear any existing target data and doesn't reassign a segment id. Clones probably keep the source segment id, which is right only if the duplicate keeps that id in the target document. That is worth confirming. A segment with no footnotes should result in no additions. The wiring that calls this handler still needs a look. A test should check that footnotes from the source segment appear in the target, and that footnotes from other segments do not.